Saving work order or inventory approval preferences overwrites the stored selected levels even when no level list is collected from the grid. In that case the previously saved levels get replaced, probably with an empty string, and users lose their approval level settings. Selected levels should change only when they are actually gathered.

Both save routines build `prefs` by looping over the grid rows and appending each row's first cell value followed by ";". The loop sits inside an outer block, probably a condition. But `_WorkOrderApprovalPreferences.SelectedLevels` and `_InventoryApprovalPreferences.SelectedLevels` are assigned after that block closes. So whenever the block is skipped, `prefs` still holds whatever it started with, and that value overwrites the stored levels. That is probably the cause of the lost settings.

The fix I'm choosing is to move each assignment inside the same block as the loop. That way the property is written only when the levels were really gathered, and otherwise it keeps its current value. I'd rather do this than add a separate emptiness check, because the existing block already marks the case where collection happens. Both routines need the same treatment, and `Result.Success` is still returned either way. I still need to check what the outer block tests and what `prefs` starts as.

A test should cover two cases. When the block is skipped, a previously stored SelectedLevels value must survive a save. When it runs, the value must be the row values, each followed by ";".